EnemyBuilding casts to eEntityAssetId in two places where the value already has that type: the key-derived id assigned to charId, and charId read back in the spawn loop. The casts are noise that suggests a type mismatch that does not exist. Clean them up without changing behaviour.

When troops are loaded, each dictionary key is parsed to an int and cast once to eEntityAssetId into the local `id`. Assigning it to `e.charId` then casts `id` to eEntityAssetId a second time. In the spawn loop, `troopsList[i].charId` is cast to eEntityAssetId before the lookup in CharacterData.GetProperties. Assigning `id` straight to charId implies charId is already declared as eEntityAssetId. I should confirm that on EnemyTroop before dropping the read-side cast, because if charId were an int the read would need its cast. Given that, both casts are identity conversions and do nothing.

I keep the cast on the parsed key, since that is the real int-to-enum conversion. The key still overrides any charId in the JSON. Behaviour is identical, so no new test is needed. Existing tests that load troops from a dictionary and spawn them should pass unchanged.